SourceToken carries several alias methods that just forward to other members: GetIdentifier to GetValue, GetLocation and GetPosition to GetSource, GetStart to the start field behind GetColumn, and IsOperand to IsValue. Callers mix these forms, which makes the API confusing. Collapse each to one accessor and update every caller.

Today SourceToken has GetIdentifier, which returns GetValue(). GetLocation and GetPosition both return GetSource(). GetColumn delegates to GetStart, which returns the start field, and IsOperand returns IsValue(). Callers pick among these at random. In this file, duplicate-parameter detection uses GetIdentifier, and the token formatting helper uses GetPosition for the file path and line. Elsewhere, Program uses GetLocation, TokenReader uses GetStart for substring offsets and the EOF token, and the expression parsers use IsOperand. The pairs behave the same, so the duplicates add nothing but noise. I keep GetValue, GetSource, GetColumn and IsValue, and have GetColumn read the start field directly.

Every caller has to move in the same step, or the build breaks. That includes this file, Program, TokenReader (including its comment about the 1-based start), Expression and ExpressionTree. Behaviour should not change at all. The column stays 1-based, so the Substring(... - 1) arithmetic still holds. Tests should check that duplicate-parameter errors still name the parameter, and that formatted token locations still report the same file, line and column.